The FTP passive-mode option in the Listen Again configuration is never kept. Setting it does nothing, so the getter always returns the stored default, and the configuration is not marked as edited. Loading an older settings file ignores the file's passive-mode entry altogether. Users who need passive FTP to upload through their firewall cannot get it to stick. The option should hold whatever is set, mark the configuration as changed, and be read correctly from legacy files. Loading those files should also keep converting their old audio formats as before.

Right now the FtpPassiveMode property has a getter over _FtpPassiveMode but an empty setter. Every assignment is thrown away, whether it comes from the UI or from loading a file. The legacy loader has a second fault hidden behind the first. It reads the "FTPPassword" key into strData and then applies CBool(Val(strData)) to FtpPassiveMode. So it is turning the password into a boolean, not reading the passive flag.

The setter needs to follow the usual shape. It returns early when the value is unchanged, stores the new value, and sets BeenEdited = True. I keep the early return so that loading a file with the default value, or a UI handler re-applying the same value, does not wrongly mark the configuration dirty. The key has to become "FTPPassive" at the same time. If I fixed only the setter, a password that Val reads as a non-zero number would switch passive mode on. That would be worse than today. I keep the existing IsNullOrWhiteSpace guard, so a file with no FTPPassive entry leaves the current value alone.

GetLegacyAudioFormat refers to the bare name AudioFormat for the type, its FormatTypeEnum and its WavFormatTagsEnum. The class probably also has an AudioFormat member, since frmMain now assigns Configuration.AudioFormat. Inside the class the bare name then likely resolves to that member and not to the type. I qualify every use as Multimedia5.AudioFormat so the legacy conversion binds to the intended type. Renaming the property would instead ripple into callers such as frmMain.

A test should load a legacy file with FTPPassive set to 1 and a numeric password such as "0", and check that FtpPassiveMode is True. A second file with FTPPassive 0 and a password like "5" should give False. Another test should check that assigning the current value leaves BeenEdited unchanged, while a different value sets it and is read back. A legacy Wav/MP3 format string should still convert to Mp3, with the bit rate handled as before.